Several classes still refer to the runtime base types through a `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.lang.String` and `pritatix.util`. They should refer to the `java` namespaces that the IKVM runtime provides, so that these classes resolve and build against it consistently.

Right now SharedMappingReferences imports `pritatix`, extends `global::pritatix.lang.Object`, and its name check calls `global::pritatix.lang.String.instancehelper_equals` on the stored constant. The same prefix appears across the project. It shows up in base classes, `using` directives, aliases such as `Object = pritatix.lang.Object`, `Locale` parameters, and throw sites built on `Throwable.__unmap`. Some `NameSig` descriptors also carry a `bali.lang.String` type, which does not match the `java.lang.String` the rest of the code is moving to. The cause is that this namespace is unclear and inconsistent. The fix is to point everything at `java`.

I am replacing the namespace prefix only and leaving all logic alone. The case-sensitive equality in SharedMappingReferences stays as it is, so "save" still fails to match DLG_STATE_SAVE. The `java` namespaces may lack a member these files use, so I'll run a full build to check that every reference resolves. I should also search for any leftover `pritatix` or `bali` text, including inside `NameSig` strings. A test should confirm that the equality and lookup behaviour is unchanged after the rename.